The template-handling code in the presentation layer no longer fits the template and plugin-container APIs it calls, which are being renamed and simplified in this same round. Loading, scanning and saving templates must keep working: opening a template, finding templates bound to a plugin, reading a template's stored settings, saving plugins into a new template, and the fast scan of the templates folder for short names. The goal is a clean build with no change in behaviour.

Today every template load passes a showsettings flag. The folder scan also passes short_loading: true so that only the short name is read. The save path adds each plugin to the new template through a method with an unclear, unreadable name (낿). The container base class now calls its add hook AddPlugin instead of InternalOnPluginAdded. The template Load method probably no longer takes the showsettings and short_loading pair. In their place it probably takes only the file name, plus an optional loadOnlyMetaInfo switch. So these call sites have to follow those signatures rather than be wrapped in shims that keep the old names alive.

The plain opening path, the plugin-binding check and the settings read become single-argument loads. The folder scan keeps its cheap mode by passing loadOnlyMetaInfo: true, because a full load per file there would slow startup. The save loop calls AddPlugin, which probably reaches the renamed container method. One edge case needs checking. The opening path used to pass showsettings: true, and the others passed false. I need to confirm where the "show settings" behaviour now lives, so that opening a template still does what it did. The same check applies to TemplateExtractSettings.Load, which must still fill Loadedsettings and PluginsCount. The check for exactly one plugin of the requested kind stays the same. Tests should confirm three things. The scan still returns correct short names without fully loading files. A template with one matching plugin is reported as bound, and one with two is not. A saved template reloads with all its plugins.